There is currently no way to list a branch's procurement lines item by item. Users of the procurement screens need to see every purchased line, with its item name, price, quantity, tax, total, paid flag and the date of the procurement it belongs to. They need to narrow the list by supplier (or take all suppliers), by a procurement-date range that can be left open at either end, and by text matched against the item name. The list should read oldest first, and the chosen end date should count as a whole day.

The data layer already has procurement-level queries, including a download list taking SearchText. Nothing returns the individual detail rows joined to their parent procurement and item. So I am adding GetProcurementDetailList(SearchText, SupplierId, FromDate, ToDate, BranchId), returning a ProcurementDetailList. It joins tblProcurements to tblProcurementDetails on ProcurementId. Only tblCheckListItems is a left join, so a line whose ItemId has no matching item still appears, with a null ItemName. It filters on BranchId, and a SupplierId of 0 means every supplier.

The date handling follows the other list methods being written alongside it, such as the bookings and vehicle returns lists. DateTime.MinValue leaves an end open. FromDate is inclusive. ToDate is turned into ToDate.Date.AddDays(1) and compared with a strict less-than, so procurements later in the final day are not dropped. One point differs from those siblings. They call Contains(SearchText) directly, but here I test SearchText == "" first. With the left join, the item name can be null, and Contains would exclude lines that have no item even when no text was typed. One edge remains: a null SearchText would not hit the empty-string shortcut, so callers should probably pass "" and not null. ProcurementDate is copied into the projected ProcurementDetail. The ordering is by date, then by ProcurementDetailId for a stable sequence.

Still to check: that ProcurementDetail has ItemName and ProcurementDate properties, and whether the business and service layers and the controller need matching methods. Tests should cover these cases: SupplierId 0 against a specific supplier, an open end on each side, a row late on ToDate being included, an empty search keeping item-less lines, branch isolation, and ascending order.